HSS bracing joint checks give wrong results in three places. The gusset's plane takes the brace's cross axis from the wrong axis, depending on whether the main member is rotated. The column-side forces Vc and Hc use the first loading case's force for every case. The bolt diameter is not picked up from the situation parameters. Checks and presizing should use the correct plane, each case's own force, and the situation's bolt diameter.

Today `Utils.isMainBeamRotated` sets `bMainRotated`, and the code picks the brace's `PhysicalCSMid.ZAxis` when the main member is rotated and its `YAxis` otherwise. The gusset holds the brace's cross axis that lies nearer the main member's axis. The choice is backwards here, so the plane used for the gusset geometry differs from the one that checkBrace and readButStrapInfo probably use. I will invert the condition so the ZAxis goes with the unrotated case, and I will add a comment saying the plane has to match those two. I am not rewriting the branch to measure the axes, because the rotation flag already carries that information.

In the per-case loop, `m_dVb[j]` and `m_dHb[j]` use `m_dfP[j]`, but `m_dVc[j]` and `m_dHc[j]` use `m_dfP[0]`. Every loading case therefore gets the first case's column forces. `m_dMc[j]` is built from `m_dHc[j]`, and the weld and column checks read only the c values, so the error spreads into all of them. Switching to index `j` fixes it. With a single loading case nothing changes.

The situation parameter is registered as "Diameter", while the sibling bolt parameters use a "Bolts" prefix. The code that follows replaces the diameter read in readFillerData with the situation's diameter, so the name has to be "BoltsDiameter" to match. I should still confirm that name in the situation definition.

Tests should do three things. Load a sample joint with two loading cases whose axial N values differ, and check that the weld and column demands scale with each case's own force. Check a rotated and an unrotated main member, and compare the gusset checks against the brace plane. Confirm that the bolt diameter comes from the situation.